Reading a single HG_log_Function record into an entity ignores the filter the caller passes, so it always fills in from the first row of the table. Callers who pass a condition get the wrong record. It should return the first row matching that condition.

Right now SelectCommandReader(hg_log_function, where) accepts a where string but never uses it. It hands only the table name to dal.SelectCommandReader, reads one row, and copies the non-NULL columns onto the entity. Even the comment admits the argument is ignored. So every caller gets the first row of the table, whatever condition it asks for. I want to build the query text myself as "select * from HG_log_Function" and append " where " plus the condition only when where is not null or empty. Then I pass it to the dal overload that takes a SQL string and a second argument, with null for that argument since there are no parameters. I still need to confirm that this overload runs raw SQL the way I expect.

An empty or null where keeps today's result: the first row of the whole table. When nothing matches, reader.Read() is false and the copy block is skipped. What gets returned on that path still needs a check. The mapping of columns stays as it is, and I'll update the comment to describe the filtering. Tests should cover three cases. A condition that selects a row other than the first fills the entity from that row. An empty condition still takes the first row. A condition with no match leaves the entity's values unchanged.